The hotel voucher screen for Raldania bookings shows the wrong values. The ticket-number field does not show the transaction ID, the second booking-code field shows something other than the voucher code, and the phone field does not show the booker's phone number. The stored ticket string also needs entries beyond the booker's phone to be present in the ID data. The voucher should show the transaction ID, the booking code and the booker's phone, because users rely on it to prove their reservation.

The helper builds the "hotdi" ticket as a backslash-joined string. Field 1 is ID[0], field 2 is ID[1], field 5 is ID[2], and the hotel, date, room and price data fill the rest. The ticket screen splits that string. It puts field 1 into TvNoTiket, field 2 into TvKodeBook1 and field 5 into TvTelp. So the ticket number comes from ID[0] and not from TrxId. The phone comes from ID[2], and the second booking-code label gets ID[1]. The current comment also says ID[0], ID[1] and ID[2] must all be present, so a shorter ID array breaks ticket creation.

My fix is to write TrxId into field 1 and ID[1], the booker's phone, into field 5, which feeds TvTelp. That leaves field 2 unread, so on the screen side I point TvKodeBook1 at field 13. The reader's comment says field 13 holds the booking code. It probably comes from the end of DataKamarHotelRaldaniaHelper, which I still need to confirm. I keep a value in field 2 instead of dropping it, because removing it would shift every later index the reader depends on. Putting ID[1] there costs nothing and frees the writer from needing ID[0] and ID[2] at all. I update both comments so they match the new layout and note that index 2 is unused.

The reader still throws IndexOutOfRangeException when there are fewer than 14 fields, so the room data must keep supplying the trailing fields. The UI test should open "Lihat Tiket" and assert three things. tvNoTiket should equal the booking's TrxId. tvNoBook1 should equal the voucher, next to the existing tvNoBook check. txtTelepon should show the booker's phone, alongside the hotel-name and guest-name checks.